When no compressed field definition is present, a column mapped to an "@@" name is read straight from the data row as if it were an ordinary column. It should resolve to the parser match of that name, the same way it does when a compressed definition exists. Otherwise parser-derived values are lost or wrong.

In the branch where _Pairs contains inColumnName but there is no compressed field definition, the method simply returns inRow[_Pairs[inColumnName]]. The comment there even says "@@" mappings are not special. The task's wording suggests the compressed path earlier in the method already treats "@@" names as keys into inParserMatches. Without that handling here, a mapping like "@@Something" looks up a row column that probably does not exist. So the same field behaves differently depending on whether a compressed definition happens to be set.

I'll keep the direct lookup and put mappedcolumn into a local. If it starts with "@@", I'll return inParserMatches[mappedcolumn] when the key exists, and DBNull.Value otherwise. This mirrors what I believe the earlier branch does, and I'll check that. Ordinary names still come from the row.

A test should cover:
- an "@@" mapping with no compressed definition returning the parser match value;
- a missing match giving DBNull;
- a plain mapping still reading from inRow.